The two response handlers for the new-task message (NEWTASKRespond) and chapter updates (UPDATECHAPTERDATARespond) reach the byte-deserialization helper through a fully qualified Server.Tools path. The newer handlers call DataHelperEx by its short name. These two should match, so the code reads uniformly and stays tidy.

Right now NEWTASKRespond turns e.bytesData into a TaskData by calling Server.Tools.DataHelperEx.BytesToObject, and UPDATECHAPTERDATARespond turns it into a FinishChapterData the same way. The newer handlers, such as the title-list and team code, call DataHelperEx.BytesToObject by its short name. Some of those files import Server.Tools and some do not. The deserialization itself is already right. The need is consistency: two spellings of the same helper make searching and later refactoring harder.

I'll drop the namespace qualifier in both places and leave the argument list untouched (bytes, offset 0, full length). The null checks stay as they are, and so does the chapter list being appended without a duplicate check. The name has to resolve in this file, so I still need to check its using directives, or the other PlayZone parts, for Server.Tools or for whatever makes DataHelperEx visible elsewhere. It should bind to the same class, not to some other DataHelperEx. Behaviour does not change, so the real test is that the project compiles. After that, a new task and a chapter update should still deserialize and apply as before.